Several drawing paths in the data grid and text view code carry casts the compiler no longer needs: a nullable-int cast in a conditional, a delegate cast on a method group, and float casts on values that already convert implicitly. They add noise and trigger redundant-cast warnings. I want them gone, with rendering behaving exactly as it does now.

When a cell is not custom-formatted, the painting code calls StringRenderer.DrawText. It passes parentGrid.CellFontCharacterWidth when the cell's font equals parentGrid.CellFont, and null otherwise. The int? cast exists only so the conditional has a type. With target-typed conditional expressions, the parameter type supplies that type, so the cast can go. The isCellSelected assignment works the same way. It is either null, when selectionManager.IsEmpty, or the IsCellSelected method group, and the declared Func<int, int, bool> now gives the target. Both rely on target-typed conditionals, so I still need to check that the project's language version supports them. If it does not, the build fails instead of behaving differently. The float casts in the other files are removable because int arguments widen implicitly to float. TransformWidth probably already returns a float or a type that converts.

I am changing no logic and removing no cast that picks an overload, so no behaviour moves. The reference comparison of fonts and the null fallback stay as they are. The check is that the solution builds without new warnings, and that cell text, the selection highlight and the fitting-field pen paint identically.